The public property on the map view that holds the current-location marker is named _currentLocationMarker, with a leading underscore. That is the field-naming style, not the property style. It should follow the usual PascalCase property convention, so the class reads consistently and callers see a conventional public name.

The view keeps one marker for the user's current location. The first time the map area has a location, it is created with AddMarker. After that, only its Position is moved, so there is never more than one pin. The property that holds it is public but named _currentLocationMarker, which looks like a private backing field and is confusing for anyone reading or calling it. A simple rename to CurrentLocationMarker fixes that. I'm keeping it as an auto-property rather than turning it into a private field, because it is public and other code may rely on it.

The create-or-move branch behaves exactly as before; only the identifier changes. Other places in the project that use the old name probably need updating too, so I'll search the whole project for any remaining references. A build is enough to catch misses. A test, if any, should check that repeated location updates still leave one marker whose position moves.